The database helper class converts raw values with unqualified calls to Convert (IsDBNull, ToBoolean, ToDouble, ToDateTime, ToInt64, ToInt32). Those calls no longer reliably mean the framework's System.Convert once another Convert name is in scope, so the project can fail to build or bind them to the wrong thing. The Null2Bool, Null2Dbl, Null2Date, Null2Lng, Null2Int, Null2Str and Empty2Long helpers must keep their current behaviour exactly. Callers throughout the data layer depend on their defaults and their rounding and failure rules.

Each Null2 helper first checks for Nothing or DBNull with Convert.IsDBNull and returns nullDefault if so. Most of them then call a Convert.To method inside a Try block whose Catch also returns nullDefault. Empty2Long calls Convert.ToInt64 directly when its string is not empty. All of these calls are unqualified, so the compiler resolves "Convert" through the enclosing namespaces and the project's imports before it reaches System.

The related edits elsewhere point the same way. The performance-test provider, CommonHelper and EnvironmentStatistics also get fully qualified Convert calls. Document, MIN_DATE and IsDateNearExtremDate get qualified there as well. So the namespaces or imports visible to this code are probably shifting, and a second Convert (a namespace, type or member) probably comes into scope and shadows the framework class. In VB that gives either an ambiguity error or a silent bind to the wrong symbol. I still need to find exactly which new name causes the clash.

I could rename whatever introduces the new Convert, but that moves the problem onto its users and I don't control every place it appears. An import alias such as a SysConvert name would also work, but it adds a second way of spelling the same class, and the other files are moving to the plain System.Convert form. I also want to avoid switching to VB intrinsics like CBool, CDbl or CInt. Their string handling differs from System.Convert; for example, CBool accepts numeric strings that Convert.ToBoolean rejects. That would quietly change what the helpers return for text input. Writing System.Convert everywhere keeps the exact semantics and removes any dependence on lookup order.

Behaviour must not move at all, and the comments describe it carefully. Null2Int relies on Convert.ToInt32 rounding halves to even, so 3.7 becomes 4 and 2.5 becomes 2. It also relies on overflow (an Int64 of 3000000000) and on the text "3.7" throwing, so both end up as nullDefault. Null2Lng expects "2.6" to throw and a Double 2.6 to round to 3. Null2Dbl expects Boolean False to give 0 rather than nullDefault. Null2Date's default literal equals Date.MinValue. The comments refer to Convert.ToInt64 by its short name, and I can leave that wording as it is. Null2Str's IsDBNull check needs the same qualification. I should scan the rest of this file and the project for any remaining unqualified Convert uses, since those would break the same way.

Outside this class, the same fix has to go into every file that now sees the conflicting name. The provider output-parameter reads, the signature expiry check in CommonHelper and the environment statistics reads are all affected. The other unqualified names that collide there, such as Document and MIN_DATE, need qualifying too, though that is separate from this file.

Tests should pin down the documented conversions, so that any accidental switch of conversion routine shows up. For each helper, Nothing and DBNull should return the supplied nullDefault. For Null2Int, the Double cases 3.7 and 2.5, the Int64 overflow case and the "3.7" text case are all worth checking, along with the "2.6" text and 2.6 Double cases for Null2Lng. Null2Dbl with False should return 0. Null2Date with no default should return Date.MinValue for DBNull. Empty2Long should return its NullDefault for an empty string and convert a numeric string. A build with the new Convert name in scope should also compile cleanly.